The test helper that has a rival strike the player only works from in front of it. A test needs a rival to hit the player from behind while a multi-kill banner is still dropping. The helper should also never pick a rival that is blinking.

Today RivalStrikes picks the first rival that is active, is not the player and is not dead. It parks that rival at the player's position plus (1.6, 0.3, 0), turns its body to 270 degrees, and swings. The offset and the facing are fixed, so it can only strike from the front. It can also pick a blinking rival. A blinking rival is probably in a state where its swing does not land, or it should not be used, so the helper needs to skip it as well.

I am adding an optional side parameter that defaults to 1. The offset vector gets multiplied by side, and the rotation becomes 90 degrees when side is not positive. Callers that pass nothing keep the old behaviour. A second method would have repeated the whole positioning logic, so I am not doing that. The double-kill rules test should call RivalStrikes(-1) while the banner drops. It should then assert that the player is dead and that the banner stays parked at anchored y of 120.